The confirm request and response types, ReqConfirm and ResConfirm, now come from SequenceGeneralBrowserLibrary rather than SequenceScanLibrary. The MessageScanBrowser 4.12 confirm converter still references the scan library's IF namespaces. It has to use the shared browser-level types so its signatures line up with callers again.

This file brings in ResConfirmNS and ReqConfirmNS from SequenceScanLibrary.IF with plain using directives, next to the 4.12 AppResExtConfirmNS and AppReqExtConfirmNS namespaces. The other converters, for 4.0, 4.5, 4.7, 4.8 and 4.10, are switching their confirm types to SequenceGeneralBrowserLibrary.IF, so the SDK-side confirm types are probably meant to live in the general browser library. If this file keeps the old imports, its ReqConfirm and ResConfirm would resolve to the scan library's types, or fail to resolve, and the 4.12 converter would no longer match what callers pass and expect.

The whole fix is repointing the two using directives. Because the file refers to the types through those imports, nothing else in it should need editing. Still, I'll check that no fully qualified SequenceScanLibrary.IF reference is left further down. A test should convert a ReqConfirm into AppReqExtConfirm, and an AppResExtConfirm back into a ResConfirm, both built from the general-browser namespace, and confirm that the mapped fields survive the round trip.